In the pilot inspiration UI refresh, the local that holds whether the displayed actor is hostile to the local player is called `flag`. That says nothing about what it means. It should carry a descriptive name so the colour choice reads clearly, with behaviour left exactly as it is.

When a DisplayedActor is set, the refresh asks HostilityMatrix.IsLocalPlayerEnemy for the actor's team and stores the result in a bool named `flag`. It then uses that bool to pick the InspiredIcon colour: EnemyUI when true, PilotInspired otherwise. After that it calls RefreshMorale. The name `flag` forces a reader to trace back to the call to learn what the ternary is choosing between. This is the same cleanup going on elsewhere in the UI code, where placeholders like `message2`, `def2` and `armorLocationFromIndex2` are getting meaningful names.

I'll rename it to `isEnemy`, which matches the predicate it stores. I'll keep the ternary and the single local rather than inlining the call into the colour expression, because that line is already long. The variable is used in only one place, so nothing else changes. Since behaviour is identical, a test only needs to confirm that enemy actors still get the EnemyUI colour and friendly actors still get PilotInspired.